Several things in the game misbehave and should be covered by tests. Paused or stopped music keeps its song timer running and still reports that it is playing. Fading songs jump to the next track as soon as the fade begins. A non-looping playlist never plays again once it has run out. Redrawing the blueprint leaves old squares behind, and merged squares can stretch across empty cells. Short carousel drags, a second GameController, overlapping pitched sounds, the drag threshold after a screen change, a widened target field and diagonal orbit drags all need checks. These paths should work and stay working.

The music code has the most problems. `Pause` calls `source.Pause()` but leaves `isPlaying` alone, so `IsPlaying` stays true while paused. The song coroutine adds time whether or not anything is playing. On the fade-out path it even counts `Time.deltaTime`, so it follows scaled time rather than playback. Then it calls `FadeOut` and goes straight to `getNext`, so the next song starts the moment the fade begins. I will make `Pause` clear `isPlaying`. Both waits will add `Time.unscaledDeltaTime * source.pitch` only while `isPlaying` is true. The fade path will no longer skip the wait for the clip's end: it starts `FadeVolume(s.Volume, s.FadeOutTo, s.FadeOutDuration)` and then falls through to that wait like every other song.

I call `FadeVolume` with the song's own volume instead of `FadeOut` because `FadeOut` rebuilds its start level by dividing the source volume by `masterVolume`. That goes wrong when master volume is zero. I will still guard `FadeOut` for that case and simply set the source volume to 0.

The playlist issue is in `canPlayMore` and `CurrentSong`. A non-looping, non-exclusive list stops offering songs once `songsPlayed` reaches the song count, and nothing ever resets that count. If the random pick lands on the list again, it has nothing to play. `CurrentSong` will now treat "all played" like "none played" and set `songsPlayed` to 1 instead of incrementing it, so the list starts over. The comment on `canPlayMore` needs updating to match.

In `BlueprintController`, the early branch that builds a plan square never stores it in `planSquares[x, y]`. Vertical merging also takes the square above without checking that the cell above is filled. Only a filled cell above should give a neighbour. Once `planSquares` stores every square, the existing test can no longer count non-null entries, so it will count names that start with "PlanSquareFilled". Calling `GenerateBlueprint` a second time should probably clear the old children first, and that needs a look. The test pins `blueprintParent.childCount` at 20 after a redraw.

The other fixes live in files I still need to go through. The carousel should spring back to page 0 after a 40-pixel drag. A second `GameController` must not take over `instance`. Two overlapping pitched `PlaySFXClip` calls must leave later clicks at pitch 1. Restarting at 1080×2340 should set `pixelDragThreshold` to 25. `OnDrawGizmos` must survive a width larger than the last build, and rebuilding should give six columns. In the orbit drag detector, a diagonal drag should add the horizontal and vertical parts together. Most get a short assertion in an existing test, and the test file needs `System.Collections` to iterate the playlists as an `IList`.

The music test needs to reach private serialized fields, so I am adding reflection helpers, `Play.Field` and `Play.SetField`. The test turns every playlist non-looping, leaves only "Menu" in the random pick, and marks every song to fade. It then checks these in order: a song change happens, `Pause` makes `IsPlaying` false, and a long pause produces no song change. `Play` resumes the same song. Near the end of the song the source volume has faded to 0. After `Stop`, a long wait produces nothing. Finally, playing again brings back "Site Morning", which shows that the exhausted menu list restarts.